When the bike's x position lands exactly on 0.7 or -0.9, the follow camera in CamPos stops updating. It freezes at last frame's position and doesn't keep up as the bike moves forward. Every position inside the band, including both edges, should follow the bike normally.

Right now CamPos splits the camera x into three cases. Above 0.7 the camera is pinned to 0.7. The middle case uses strict comparisons, so x must be above -0.9 and below 0.7. The other pinned branch holds the camera at -0.9, and its own condition is outside what I'm editing, but the comment says x of exactly 0.7 or -0.9 matches no branch. That gap is the bug: at either edge no assignment runs, so height and z stay where they were. I'll make the band inclusive at both ends. At the edges the follow branch gives the same x as the pinned branches would, so nothing jumps. Rewriting the chain as a clamp would also work, but the smaller fix is enough. I'll also update the comment.

To test this, place the bike at x 0.7 with z 60 and check that the camera z becomes 50 (distance behind). Checking -0.9 the same way would be good too.